In the recurring schedule editor, a yearly day-of-month of 0 passes validation and gets saved, though it isn't a real date. The monthly day box also accepts 0. The yearly month box lets people type free text instead of choosing a month. Values outside 1–31 should be refused, and the month should only be picked from the list, so saved schedules are always valid.

The yearly control's validation rejects only a day number greater than 31. Zero, and negatives if the box lets them through, slip past. The message "less than or equal to 31" says nothing about the lower limit. I'm adding the missing lower bound to the same check and rewording the message to "Day of the month value must be from 1 to 31". The monthly branch in the recurring form is a separate check. It flags only an empty day box, so it needs a "less than 1" test as well. It keeps its existing "missing" message.

The month combo is currently editable, so typed text can fail to match any item. I could validate the text instead. But making cMonth a DropDownList is simpler and still lets the keyboard select: pressing M picks March. The test should refuse 45 and 0 on yearly and 0 on monthly with those messages. It should also check that a month chosen by keypress saves with MonthNumber 3.